The Banco do Brasil slip registration and slip update paths in dbEmissao_Boleto call helpers such as BuscaCnpjEmpresa, GetSHA256Hash and ConvertToBase64 as though they were members of this class. Other parts of the same class call BuscaDebitoAnterior, BuscaUrlPix and the contributor lookups the same way. Those helpers live in other data classes, so the class does not build as it stands. Slip emission should compile and call the existing helpers from the classes that own them. The hash sent to the bank must stay the same.

At the moment the register and update routines build the bank hash from convenio, nossonumero, vencimento formatted as ddMMyyyy, valor with commas removed and left-padded to 15, and the company CNPJ. They then run it through GetSHA256Hash and ConvertToBase64. All three helpers are called unqualified, as if dbEmissao_Boleto defined them. They probably belong to dbPixControle, and the unqualified calls are probably why these references do not resolve. The same pattern appears in the slip emission loop of this class: BuscaDebitoAnterior and BuscaUrlPix probably sit in dbImpressaoArq, and BuscaCPFCNPJContribuinte and BuscaNomeContribuinte in dbConsultaParcelamento.

I could copy the helpers into this partial class, but that duplicates the hashing and the CNPJ lookup, and the two copies could drift apart, which would break the hash the bank checks. A better fix is to add protected instances of dbGeral, dbPixBB, dbImpressaoArq, dbPixControle and dbConsultaParcelamento next to objUtils and route each call through its owner. This follows the objUtils style the class already uses. The hash inputs and their order stay exactly as they are, and only where the calls resolve changes. I also need to confirm that each target method is public and that none of these classes needs constructor setup before first use.

The same cleanup reaches further. dbSimulacaoAtu should call objGeral.BuscaNossoNumero instead of Me.BuscaNossoNumero. FrmCadlig_Agua needs its own objGeral field. dbFiscalImpressaoAlvara closes a connection by the wrong variable name, con where it should be conn. A test should check that the hash for a fixed convenio, nossonumero, date, value and CNPJ comes out the same as before.